In the dichotomic search routines of com.lornetro.util, every branch test is first stored in a throwaway boolean (flag2 to flag5) and then tested. This makes a simple binary search hard to read and review. The tests should be inlined into the if statements, with search results unchanged.

searchDich takes the midpoint element and compares it with search. It returns the element on equality. If the range is down to begin >= end, it returns null. Otherwise it recurses into begin..i-1 when compareElem is positive, or into i+1..end when it is negative. Each of these tests is first assigned to a flagN local and then used exactly once. The locals carry no meaning, so I'm putting each expression straight into its if. The order of evaluation stays the same. In particular the range check still comes after the equality test, so a one-element range is still compared once, as the comment says. compareElem may run up to three times per call. I could hoist it into a single local, but that changes how often compareElem is called, so I'm leaving it for now.

The sibling search that compares getDefId() instead of the element gets the same treatment, and other copies probably exist and still need a look. Tests should cover a hit, a miss in a one-element range, and hits at both ends of the range.